When the bag filter view closes while the filter panel is open, the panel's popup mask registration and mask-click handler stay behind. Reopening then leaves the mask and panel out of sync. The filter sprite indicator also stays in its filtered state after a reset. Closing and reopening should leave the mask, the handler and the indicator consistent with what is actually on screen.

Today OnEnable attaches the input and button handlers and fires BAGFILTER_VIEW_OPEN, and OnDisable calls Reset. Neither one looks at whether m_PanelFilter is still active. If the view goes away with the panel open, PopupMask probably keeps the panel's transform and the MaskSelected subscription to HidePanelFilter. A mask click while the view is hidden, or a double subscription after reopening, could then misbehave. Reset also clears the checkboxes and the keyword, but it leaves the sprite filter indicator alone, so the icon can still show "filtered" when nothing is.

On disable I want to take the panel off the mask with PopupMask.instance.Remove and unsubscribe HidePanelFilter, but only when the panel is active. On enable I want to call ShowPanelFilter(null) again if the panel is still active. I still need to check that ShowPanelFilter re-adds the mask and resubscribes without side effects when its argument is null. I prefer this to hiding the panel on close because it keeps the user's open panel as it was. Reset should also call SetSpriteFilterState(false). A test should close the view with the panel open, check that the mask entry and handler are gone, reopen, and check that there is exactly one subscription and that the sprite state is reset.